The status tracker for network devices still targets the generic NetDeviceVM model, with the type constraint on ConfigObjectBase and the old TroubleState and ERRORCODE names. The SU device view models now derive from RvoSU, for example RvoSKSHSBase, so devices built on that hierarchy cannot use this tracker. I want it to track any RvoSU device and keep the same visible behaviour: the normal, disconnected or fault icon, the hint text, and the error-code suffix. The icons should resolve from the Images folder, so the status column shows them correctly.

Today the tracker is NetDeviceStatusTrackerBase<T>, deriving from StatusTrackerBase<NetDeviceVM> with T constrained to ConfigObjectBase. T is never used in the body. GetImage switches on Status.TroubleState and returns a bare file name: NORM gives "Rs485DeviceNorm.png", LOSTCONNECTION gives "Rs485DeviceDisconnected.png", and anything else gives the fault icon. GetHint returns the configuration-error message when ErrorStatus is set. Otherwise it adds "Предупреждение", "Неисправность" or "Нет связи" for WARNING, TROUBLE or LOSTCONNECTION, and falls back to "Норма". GetInfo appends the error code in parentheses unless the code is CODE_NOT_USED.

The need comes from the model side. RvoSKSHSBase now derives from RvoSU and takes an RvoRS485 parent instead of a NetDeviceVM with a config and a ppk id. The tracker has to accept an RvoSU as its visual object. The enum members it relies on also go by different names in this model: NO_TROUBLE, FAULT, NO_RESPONSE, and ERRORCODE.NONE. The generic parameter was dead weight, so I drop it and make the class a plain StatusTrackerBase<RvoSU>. I'm not keeping a generic wrapper, because nothing in the body would use T. That means any subclass or call site that writes NetDeviceStatusTrackerBase<Something> has to lose the type argument. I still need to find those in the project. The usings change with it: SolsaRio and SolsaRio.Configurations go, and the Objects namespace, where RvoSU probably lives, and System come in.

For the icons I return paths with a "..\\Images\\" prefix instead of bare names. That is probably how the other RvoSU-based trackers refer to their images. I should confirm the three png files sit in that folder relative to where the binding resolves them. I'm replacing the switch with an explicit check: anything other than NO_TROUBLE is a problem, NO_RESPONSE gets the disconnected icon, and every other trouble state gets the fault icon. The mapping stays the same as before, just under the new names.

For the hint, the order of precedence stays. ErrorStatus wins over everything and returns "Ошибка конфигурации (попробуйте записать сетевое устройство)". After that only one trouble word can appear. The ", " separator check can never fire, because the string starts empty. I'm leaving it harmless rather than reshaping the method. A trouble value outside WARNING, FAULT and NO_RESPONSE shows the fault icon but still reads "Норма". That mismatch exists today and isn't mine to change here, but it deserves a separate look. GetInfo keeps its shape: an empty string when ErrorCode is NONE, otherwise " (" + ErrorCode.GetString() + ")".

Because the enums come from a different model, I have to check that NONE really means "no error" in the same sense CODE_NOT_USED did. If it doesn't, every device would suddenly show a suffix, or none would. The same goes for NO_TROUBLE against NORM. If those don't match, the whole status column flips to fault icons.

A test should build the tracker over an RvoSU stub and pin down several things. It should check each TroubleState against the expected image path: NO_TROUBLE gives the norm icon, NO_RESPONSE the disconnected icon, and FAULT and WARNING the fault icon. It should check the hint for WARNING, FAULT and NO_RESPONSE. It should also check that ErrorStatus overrides every trouble state in the hint, that the normal state gives "Норма", and that GetInfo is empty for NONE and wraps the code text in parentheses otherwise.